The up/download code in DeviceDriver.UpDownload has needless noise, such as redundant casts of string literals to string and a temporary variable that only gets returned. It should be tidied so the code reads plainly and behaves exactly as it does now. That keeps later maintenance easier.

In BuildDownloadErrorMessage the result starts as an empty literal cast to string. The progress title builder casts the empty alternative of its conditional the same way. Those casts do nothing, since a literal is already a string. In calcProgressLimit the computed short goes into res and is returned on the next line. I drop the casts and return the Convert.ToInt16 expression directly. I considered switching the empty literals to string.Empty, since the method already uses that for strParamName. I keep plain "" so the edit stays minimal and cannot change meaning.

Behaviour must not move. The ternary still produces a string either way, and the " (Errors: " suffix appears only when m_IOErrors is above zero. The integer arithmetic in calcProgressLimit and its overflow behaviour through Convert.ToInt16 are untouched. Other files get similar cleanup and probably need the same care. A test should pin calcProgressLimit for a few min, max and value triples, the error-count suffix, and an empty message on enActFinishedSuccess.